The Bureau client no longer builds against the current BureauServer library. The server side has renamed the mission types, the user-field data types and the per-session application settings. The customer list form still uses the old names in three places: its mission filter, its user-field value controls, and its check for adding the "Utcheckad" column. The form should compile again and behave exactly as it does now. The mission dropdown keeps the same Swedish labels in the same order. The right value inputs still appear for each user-field type. The checkout column still shows under the same conditions.

Today this form builds its column list, its mission filter and its user-field filter controls from names that the server library no longer exposes. It adds the "Utcheckad" column when `BureauServer.AppInfo.IsCheckInOutPossible` is true or when `App.CurrentSession.Visma_BureauAppSettings.CheckoutUsedInDatabase` is set. The static `missionTypes` list pairs members such as `MissionEnum.MissionAccounting` and `MissionEnum.MissionSalaries` with Swedish labels. The user-field handler shows the from/to labels when the selected field is `Date`, `Decimal` or `Integer`, and the numeric boxes only when it is `Decimal` or `Integer`. All of these names have been renamed on the server side, so the form fails to compile.

The new names map one-to-one onto the old ones. The mission members lose their `Mission` prefix, so `MissionAccounting` becomes `Accounting` and `MissionDividendLimitSmallCompany` becomes `DividendLimitSmallCompany`. In `UserFieldDefinition.DataTypeEnum`, `Decimal` becomes `Amount` and `Integer` becomes `Number`. The settings property on the session becomes `Galbemex_BureauAppSettings`. I'll rename each reference in place and keep all surrounding logic as it is. Two namespace imports, `Bureau.Forms.CustomerForm` and `BureauServer.Core`, go as well, since this form probably no longer needs anything from them. If removing them breaks the build, that shows they were still in use.

I could instead keep the old names alive in the server library as obsolete aliases, or add a local `using` alias in the client. Either would hide the rename and leave two sets of names for the same values, and the server has already settled on the new ones. Editing the call sites directly keeps the client in step with the library.

Behaviour has to stay identical. The `missionTypes` list must keep its order, keep the `MissionEnum.None` "<Alla>" entry first, and keep each Swedish label on the same concept. It would be easy to pair "Kontrolluppgift löner" or "Kontrolluppgift utdelning" with the wrong member while retyping, so I'll check each pairing. In the visibility code, the from controls use `Visibility.Hidden` and the to controls use `Visibility.Collapsed`, and that split must survive. The `Date` checks stay as they are. Only the two numeric type names change, and they appear in both the from and to conditions, so each occurrence needs updating. The text controls, which depend on `DataTypeEnum.Text`, are unaffected.

Other forms run the same user-field visibility logic and probably need the same renames. Some of them also refer to `Alternatives`, `DateTime`, `String` and `Int`, so each needs its own check against the current enum rather than a blind search-and-replace. One place that maps an older data-type set onto the current one needs particular care, so the combo box stays tied to the same type it is today. The application-code switch for starting external programs is also affected by renamed `ApplEnum` members. The whole solution has to build before this is done.

A test should pin down that `missionTypes` has the same count, order and labels as before, with each label on the intended mission. It should check that a user-field definition of type `Amount` or `Number` makes the from/to labels and the numeric value boxes visible while the date pickers stay hidden, and that `Date` shows the from/to labels and the date pickers while the numeric value boxes stay hidden. Finally, the "Utcheckad" column should appear exactly when check-in/out is possible or the session settings report checkout in use, and never otherwise.